In the rate-table search test, the local named `root` does not hold the root path. It holds the full path down to the Shore category, so anyone reading it misreads what the assertions check. Rename it so the test says what it compares, with no change in behaviour.

The test builds a Lakes category, a Shore category under it, and a code LKX1 under Shore. It then assembles a string called `root` from the Root_1 segment plus both category segments. That value is really the Shore node's path. `codePath` is built on top of it, and the first assertion compares it with the last node path returned when searching "Shore" as a Category. Calling it `root` suggests it is just the Root_1 prefix, which hides the fact that the assertion expects the search to resolve all the way to Shore.

I'll rename it to `shorePath`, to match `codePath`, and update its two uses: the `codePath` concatenation and the Category assertion. The string values and every expected path stay exactly as they are, so the test pins down the same search results as before. Only the readability changes. No other code refers to this local, so nothing else needs to change.